The relaying step in the pilot's route code signals "can't relay here" with a bare literal zero in every early exit: off-map line-up or exit points, a stretch that reaches a route end, a line-up point that turns back, or a blocked or too-tight leg. The rest of the route code has a named meaning for "no way through", so this step reads differently and is easy to get out of step with it. Every failure exit should report that same shared result, with unchanged behaviour where the meaning already matches.

Relay tries to lay a straight line-up, centre and exit through a given middle point. It gives up in several places: when the point behind or ahead of the middle is not on the map, when the stretch it would replace touches the first or last route point, when the line-up point lies more than 0.3 m behind pts[first] along the through direction, and when any leg between pts[first], the line-up, centre, leave point and pts[last] is hit by a NavMesh raycast or fails the Free clearance check. Each of these returns a literal 0. That magic number carries the "no way" meaning only by convention. If that convention ever moves, these exits silently drift from it.

I am switching every failure exit to the existing NoWay value rather than adding a local constant or a comment, because the point is to share one meaning with the code that reads Relay's result. I probably expect NoWay to equal 0 already, so callers behave the same. But I still need to confirm its value and check each caller of Relay. If it is not 0, callers that test for zero need a look. The header comment that says "or 0 where it cannot be done" also needs a look so it names the shared result instead of a number.

The success path is untouched. A test should drive each failure branch: an off-map middle, a middle close enough to a route end that first reaches 0 or last reaches the final index, a line-up point behind pts[first], and a wall across one leg. Each should return exactly NoWay. A clear case should still return its normal non-failure result.